The code that builds operation buttons in the Users settings view, and in the Tills, Orders and Salaries journals and the Salaries and Orders report views, first copies each icon into a one-use temporary variable and then hands it to the Button initializer. This adds clutter and spreads out the code for each button. The icon should be assigned in the button initializer itself, so each block reads as one unit. What is displayed must not change.

In the Users view, each permission-gated block reads a Resources bitmap into a local first. For Add that is addIcon from iconfinder___Plus_1904677, for Edit editIcon from iconfinder___Menu_1904665, and for Remove removeIcon from iconfinder___Minus_1904666. The block then uses that local only once, as Image in the Button object initializer. Nothing else touches these locals, so they exist only to carry the value over. I am putting each Resources property straight into the Image assignment and dropping the local. Every other property stays as it is: BackColor, FlatStyle, ImageAlign, Name and Size. So do the PermissionTypes checks. The same one-use pattern appears in the Tills, Orders and Salaries journals, including the Print and Report buttons built from iconfinder___Upload_1904676. It also appears in the two report views, which name the resource through Services.Properties.Resources. I am updating all of them together so the style stays the same everywhere.

Each Resources getter still runs exactly once per button, just as before. There is no extra call and no change in timing. Once the locals are gone, probably nothing in these files uses Bitmap by name, so the System.Drawing using may become redundant. It is still needed for Color and ContentAlignment, though, so I am leaving it. Because behaviour is meant to stay identical, a test should check that each button is added only when its permission holds. It should also check that each button carries the expected image and keeps its Name.